When I right-click a canceled row in the list, the context menu still offers a Pause item, as if the row were still loading. A canceled row can't be paused. It should offer a way to retry instead, so the menu matches the row's real state and the user can restart it.

The test opens the context menu on a canceled row by calling OnMouseUp through reflection with a right-click, then reads lv.ContextMenuStrip. Today the menu that comes up for that row apparently still includes cmItemPause. That suggests the menu is built from something other than the row's actual state, or treats canceled the same as loading. The fix is probably in whatever code fills the ContextMenuStrip. I still need to look at that code. When a row is canceled, it should leave out the pause entry and add a reload entry named cmItemReload. Remove should stay available, because the test goes on to click cmItemRemove.

I'd rather not just disable the pause item. Leaving it out keeps the menu honest, and the test can check for it with a lookup by name. I also need to wire a handler for reload that restarts the transfer, and check how paused or completed rows are treated. The test should confirm three things on the canceled row: cm.Items("cmItemPause") is Nothing, cm.Items("cmItemReload") exists, and remove still works.